When the users XML file is restored from its backup, the startup status is not reported as success, even though the data loaded. Also, when writing the XML file fails, a later successful read check can overwrite that failure with success. Startup status should reflect what actually happened.

Right now, the backup path creates a new DataSet named "UsersXml" and reads the backup file with its schema. It never sets psgdErr afterwards, so it keeps whatever earlier, probably failing, value it had, and a good restore still looks like an error. I'll set psgdErr to PsgdErr.Success_Start right after ReadXml returns. If ReadXml throws, the existing catch still handles the failure.

In the write loop, a failed write sets psgdErr to PsgdErr.XMLFileWrite. Then Utility.CheckReadXmlFile(xmlpath) runs anyway. If an old, readable file is still on disk, the check passes, psgdErr becomes Success_Start and the loop breaks, hiding the write error. I'll add a condition so the check is skipped when psgdErr is XMLFileWrite. I'm not reordering the loop because a narrow guard keeps the flow intact. I still need to check whether psgdErr is reset before each iteration, since otherwise a retry could never succeed. Tests should cover a backup restore giving Success_Start and a failed write with a readable stale file staying XMLFileWrite.